The helper that builds the data capture manager still lives in the old TordaFen namespace and refers to the old Torlafen-prefixed types. The product is being renamed to Alfa across the codebase. This helper has to follow so it compiles and resolves against the renamed model source, extension manager and extension constants.

Right now `CreateDataCaptureManager` sits in namespace TordaFen and takes a `TorlafenModelSource`. Each time it is called, it builds a `TorlafenExtensionManager`, calls `ReadXml`, and asks for an `IDataCaptureManager` from `TorlafenExtensions.CORE` using the "SolutionManagerHandler" and "DataCaptureManager" names. The sibling `JobScheduleManager` helper and the design manager are moving to AlfaCore with Alfa-prefixed types, and the chat bot client is switching to Alfa-prefixed types. If this file stays behind, it will reference types that probably no longer exist. I am doing a pure rename, not a refactor. The reread-on-every-call behaviour described in the summary stays as it is, and the handler key strings stay as they are, because they come from the extension configuration, not from type names.

Any callers that use the TordaFen namespace still need a look. A test should check that the helper still resolves a handler through the renamed `AlfaExtensions.CORE`.